The deprecated component that splits a model into its parts is hard to read. Nearly every line carries an explicit cast that adds nothing: casts to IGH_Param when registering parameters, to GH_Goo or Load or BuilderElement, and to IEnumerable around collections that already have the right type. I want this noise gone so the code can be read and maintained like the rest of the plugin. Nothing the component outputs may change: the same parameters, the same output order, the same filtering of loads and elements, and the same cloned model on output 0.

Today the component registers one Model input and eleven outputs. In SolveInstance it clones the incoming model, runs fe2model on the clone, and collects the outputs: lines and meshes from an ElementGeometryVisitor, beams and shells from each element's clonedBuilderElement, supports, point loads and element loads whose generated() is false, all mesh loads, materials starting at index 1, and gravity loads added last. Almost every one of these steps has an explicit cast. Parameters are cast to IGH_Param, ghModel to GH_Goo<Model> before .Value, the visitor to ModelElementVisitor, the loads to Load, the builder elements to BuilderElement, and the line and mesh lists to typed IEnumerables and then the ToGH.Values result to the non-generic IEnumerable.

Nearly all of these are upcasts that the compiler would make on its own. My plan is to drop them and keep every statement, loop and output index as it is. I will not restructure the method, for example by merging the load loops or reordering them. The order of loads in output 5 is part of the component's behaviour: point loads, then mesh loads, then element loads, then gravity loads. The comments already say gravity loads come last and say the indices must match RegisterOutputParams.

The risk is that removing a cast can change which member is called. So before I remove each one I need to check its target. If GH_Element has constructors for BuilderBeam or BuilderShell, and not just BuilderElement, then removing the cast to BuilderElement would pick a different overload. The same applies to GH_Load: it may have overloads for PointLoad, MeshLoad, ElementLoad or GravityLoad. ToGH.Values may have an overload that takes a List rather than an IEnumerable. I also need to know whether GH_Model declares its own Value with new, whether ElementGeometryVisitor hides VisitElements, and whether PointLoad or ElementLoad hide generated(). In any of those cases the cast was doing real work and must stay. If none of them exist, removing the casts is purely cosmetic.

On DA.SetDataList, the removed cast to System.Collections.IEnumerable only matters if ToGH.Values returns something that isn't enumerable. I expect it returns a list of Rhino geometry wrappers, which the parameter takes as is. I will check its return type. The null argument to VisitElements keeps its typed cast, because a bare null could become ambiguous if there are overloads.

No other file should need to change. The parameter types, GH_Element, GH_Load, GH_Support and the ToGH helpers keep their signatures. Because the component is deprecated, I won't change its GUID or its inputs and outputs, since existing definitions still load it.

A regression test should run the component on a small model and compare all eleven outputs with what it produces now. The model should contain a beam, a shell, a support, a generated and a non-generated point load, an element load, a mesh load, a gravity load, and at least two materials. The test should check that the generated loads are missing, that gravity comes last, that index 0 of model.materials does not appear, and that the line and mesh counts are the same. It should also confirm that output 0 is the converted clone and that the input model is left unchanged.